The pull-to-refresh offset on the scroll viewer comes out wrong when the list has scrolled since the finger went down. The scrolled distance leaks into the pull distance, so a drag can look like a pull-down or push-up that didn't happen. Only the finger's real pull should count.

In the MouseMove handler, actualOffset is the pointer's Y relative to page, minus startOffset, minus reletiveOffset. The name reletiveOffset is unclear. Its use suggests it holds the viewer's VerticalOffset from when the gesture began. As used now, it is subtracted as a fixed amount, and the code ignores how far sv has scrolled since the start. When the content scrolls under the finger, the pointer delta already includes that motion, so the pull distance drifts. The fix is to subtract only the change in scroll position. That change is reletiveOffset minus the current sv.VerticalOffset. I'll also drop the stray double semicolon and update the comment so it mentions scrolling.

I'm keeping this inside the existing handler rather than adding a ScrollChanged listener. The handler already reads the pointer position, and VerticalOffset is cheap to query there. I still need to check where reletiveOffset is assigned and confirm it really holds the starting VerticalOffset. A test should start at 100, move to 150 with no scrolling, and expect 50. It should then repeat the move with the list scrolled in between and check that the scroll change is taken out.